The drawing and mouse-handling code in this control is cluttered with casts that do nothing. Every call that applies the scale to a Graphics object wraps ScaleFactor in a float cast. The context-menu call also casts the mouse location to Point, which is the type it already has. These casts make readers think a narrowing conversion is happening, and they set off redundant-cast warnings in the IDE and analyzers. I want these calls written plainly. Rendering, hit testing and context-menu placement must behave exactly as they do now.

The class sets up the same world transform in many places: in the two layer-control sizing paths, the main paint path, the selection rectangle, text layout, the upright-text branches that rotate by (180 - RotationAngle) * (-1), the control-local paint path and the mouse hit test. In most of them it translates to the rotation fix point, rotates by RotationAngle, then calls ScaleTransform with (float)ScaleFactor for both axes. The mouse handler also calls ShowContextMenue((Point)e.Location) on a right click. None of these casts change a value. They exist only because the property's type is not obvious at the call site.

For the ScaleTransform calls, the cast is redundant only if ScaleFactor is already a float. Graphics.ScaleTransform takes float arguments, and a double does not convert to float implicitly. If ScaleFactor turns out to be a double, removing the cast breaks the build. So before I touch anything I check the declaration of ScaleFactor. The expression (SignalFont.Size - 1) * cosinus * ScaleFactor, which is cast to int, gives no clue either way. The declaration is the thing to trust. If ScaleFactor is a float, the call binds to the same two-argument overload with identical values, so the output is bit-for-bit the same.

MouseEventArgs.Location is a Point, so (Point)e.Location is an identity cast. Still, I check what ShowContextMenue accepts. If it has only a Point parameter, or its overloads would not resolve differently, dropping the cast changes nothing. If an overload took something Point converts to implicitly, the cast might be steering overload resolution, and removing it could pick a different method. That seems unlikely, but it costs a quick look.

I prefer removing the casts over other options. Changing ScaleFactor's type, or adding a float-typed helper property, widens the change for no gain. Leaving the casts means every reader has to work out again that nothing is being narrowed. Moving the translate/rotate/scale sequence into one shared method is tempting, since it repeats so often. But the sites differ: some add Location, some do not, and some use the upright-text rotation. Combining them is a separate refactor with its own risk. Here I keep the scope to the casts, so each edited line stays easy to check.

The edge cases are all about keeping behaviour the same. Every ScaleTransform call has the same form, so I make sure I catch all of them, including the inner ones in the upright-text branches and the one in the hit test. The hit test matters most, because clicks are converted from device to world coordinates through the inverse of the transform. Even a subtle difference there would shift hit detection. With the same float value going into the same overload, no difference arises. Nothing outside this file should need to change.

For testing, the key requirement is that the project builds with no new errors and the redundant-cast warnings for these lines are gone. Existing rendering checks, if any, should give identical output at a non-trivial angle and scale. A hit-test check is worth pinning down: with angle 0, scale 2, fix point (0,0) and Location (0,0), a click converts to half its device coordinates. A right click should still open the context menu at the click position and set ShowSelectState.